When the rung view draws input labels for two-input elements, the label that is measured to centre it is chosen separately from the label that is drawn. The two choices happen to agree today, but they can drift apart, and then labels come out off-centre. Coil types that get no input labels still have a label looked up and measured, which can fail and be logged as an error. I want one choice of label per coil type, used for both centring and drawing, and unlisted coil types should skip label work entirely.

Right now the label routine measures inputLabels[index + GetLabelStart(coilType)] to work out the centring offset. It shifts startPoint left by half that width plus 3 and up by the rung font height plus 2. Only after that does a switch on the coil type pick the string to draw, with its own hard-coded offsets: 0 for 1023/1324, 2 for 1033/1325, 5 for 1034/1326 and 8 for 1024/1025. GetLabelStart lists the same groups, except that 1023/1324 fall through to its default of 0. So the mapping lives in two places. Any edit to one that misses the other measures one label and draws another. For a coil type neither lists, the code still indexes inputLabels[index], measures it and moves startPoint, then draws nothing. If that index is out of range, the shared try/catch logs an exception for what should be a no-op.

My plan is to make GetLabelStart the only source. I give 1023/1324 an explicit case returning 0, and I change its default to -1 to mean "no labels for this coil type". The draw routine then asks once, skips the label work on a negative value, and uses the looked-up string for both MeasureString and DrawString. I am keeping GetLabelStart rather than the inline switch because it already names the concept, and the measurement already depends on it. I also move the startPoint adjustment inside the guard, so unlisted types do not do any of that work.

Changing the default from 0 to -1 alters the contract of GetLabelStart. Every other caller needs a look, so none of them ends up indexing with -1 where it used to get 0. I also want to confirm that the 1034/1326 group really returns 5, so the drawn label for each type stays exactly what the old switch produced. The try/catch remains for drawing failures.

A test should check that each listed coil type draws inputLabels at index plus 0, 2, 5 or 8 respectively. It should also check that the horizontal offset comes from that same string's width. For a coil type outside the list, it should confirm that nothing is drawn and no exception is logged.